The support mail link opened from the settings' social buttons has to carry a body built from the filled-in support template. That body has to be escaped correctly inside the mailto link. If it is not escaped, mail clients can break the body or drop it. Support then loses details such as the account mode.

The existing tests already check that the support button opens a URL starting with "mailto:". Nothing yet checks what goes into that link. I want a test that goes to the main menu and opens settings through CitySelectionState.OnClickSettingButton. It then presses SettingScript.SocialButtonClick with index 2, which is probably the mail entry, and waits up to 3 seconds for Engine.OpenedURL. A raw newline or space in the URL shows the template was not escaped. So the first check is that the URL has no whitespace at all.

Then I take everything after "&body=" and unescape it with System.Uri.UnescapeDataString. The result has to start with "Please describe your problem here:\n" and contain "Account mode: guest\n". Together these show the template placeholders are filled and the newlines survive the round trip. The guest mode fits a fresh run from DataFolder, but that is an inference I still need to verify.